The DropMode enum gives one mode several names: ToFloor, Inc, Bottom and Ground all equal Floor, for example. The localized converter that shows these values in the property grid expects one display string per value, so a property of this type throws when it is shown. It should show each real mode once and stop throwing, and the alias names must still work in code.

DropMode has its real members (Floor, Fixed, Ceiling, Snap, FloorInc and probably one or two more above) followed by many aliases such as ToFloor, Inc, Smart, Absolute, Free, DropMaximum, FloorHeight, FixedHeight, AboveObject, Standard, Bottom and Ground. Each alias reuses an existing value. The localized enum converter builds one display string per value, and the repeats make it throw. Deleting the aliases would break the placing tools and object properties that use those names. Renumbering them would change what they mean. So I keep every alias and mark each one [Browsable(false)]. The enum then reads the same in code, and a converter that honours that attribute sees only one member per value.

The converter itself still needs a look. It has to skip members marked [Browsable(false)] when it builds its table and its standard values, or it needs a comparable change, so that it no longer fails on duplicates. That fix probably lives in another file. The file also needs the System.ComponentModel namespace for the attribute, which I still need to check. A test should build the converter for DropMode and find exactly one entry per distinct value, each under the real member's name. It should check that converting Bottom returns the Floor display string without throwing, and that parsing each display string back gives the right value.